Every place in the map editor that needs the editor, the grid or the 2D grid reaches it through the generic `Singleton<T>.Instance` wrapper. Grid checks, load balancing, prefab lookup, layer names and preview image sizes all work this way. The result is long, repetitive expressions, and every call site is tied to the wrapper type instead of to the class it actually wants. I want these call sites to read the shared instance directly from the class itself, for example `SnappyMapEditor.Instance` and `Grid2D.Instance`. Behaviour must stay exactly the same, including the null checks that decide whether a grid gets instantiated.

In MapManager2D, `Start` instantiates the grid prefab only when `gridPrefab` is set and `Singleton<Grid2D>.Instance` is null. `LoadMapObjects` resizes that grid when it exists. It also compares elapsed real time against `Singleton<SnappyMapEditor>.Instance.loadingMaxFrameTime / 1000f` and yields a frame when the limit is passed. It then looks up each saved prefab through `Singleton<SnappyMapEditor>.Instance.prefabManager`. The logic is fine; the problem is how the instance is reached. The generic wrapper spells out the type at every access, and that pattern repeats across the base MapManager, the placement controllers and the 3D placement code.

I will switch every access to a static `Instance` on the concrete class: `Grid2D.Instance`, `Grid.Instance` and `SnappyMapEditor.Instance`. The other approach I considered was keeping `Singleton<T>` and adding short local aliases in each method. That only hides the noise, and it still couples callers to the wrapper. Reading the property from the class states the intent directly. This depends on those classes exposing a static `Instance` that returns null when nothing is registered, the way the wrapper does now. The null guards in `Start` and `LoadMapObjects` rely on exactly that, so I need to confirm it when I look at the class definitions, which probably change alongside this. If `Instance` lazily creates an object instead of returning null, the grid-instantiation guard would silently stop firing. That is the main edge case.

The same replacement has to run through every file that uses the wrapper, so I'll search the project for remaining `Singleton<` uses rather than trust memory. For tests, I want to cover three things. A scene with no existing Grid2D should still get exactly one grid from the prefab, and a scene that already has one should get none. Loading a map should still resize the grid and find prefabs by group and name. With load balancing on, loading should still yield across frames once `loadingMaxFrameTime` is exceeded.